The character screen header builds the god label's text key by adding a bare literal 22 to the character's Gottheit attribute, stored in a local that is set to 0 and then overwritten. Nothing says why it is 22, so it can drift from the game's god definitions. The offset should come from those definitions, with the label unchanged.

Right now updateChara declares godindex as 0, later sets it to 22, and uses it once to build the god key as "text_" plus pc.attr("Gottheit") plus that offset. The comment explains the offset by example (Gottheit 3 reads text_25) but not where 22 comes from. The offset belongs to the god enumeration, so I plan to use (int)GodChoice.Praios inline, which means importing the PRIVIVAN namespace next to PRIVIVAN.Model. I still need to confirm that Praios really has the value 22. If it does not, every god label changes, and the comment's "offset by 22" becomes wrong too. Another named constant in this class would only move the magic number, not tie it to the enum.

While I'm here, the deffect local in the effects block only aliases pc.durableEffect, so I'll loop over the property directly. That leaves the hidden-effect skip and the pc.effect.Count > 0 guard as they are. A test should check that Gottheit 3 still gives text_25 and that hidden durable effects are still left out of the state label.